Several methods in the automation wrapper classes store a result in a temporary local and then return that local on the next line. This makes simple accessors noisier than they need to be. They should return the expression directly, with no change in behaviour, and the cleanup should be consistent across the related wrapper classes.

In this class the enumerator builder fills an ArrayList with automation wrappers and then assigns arrayList.GetEnumerator() to enumerator_ before returning it. MemberwiseClone calls ObjectImpl.clone(this), puts base.MemberwiseClone() into obj_, and returns obj_. ToString puts ObjectImpl.jloToString(this) into str and returns str. None of these locals is read anywhere else, so each assign-then-return pair can become a single return of the same expression. Evaluation order stays the same. In MemberwiseClone, the ObjectImpl.clone(this) call still runs before the shallow copy and its result is still discarded.

I am making the same edit in the sibling wrappers so the style matches everywhere. I am leaving the JavaFlags attributes, the casts and the method signatures as they are. No new test is needed because the behaviour does not change, but existing tests of enumeration, cloning and ToString should still pass.